The extend-friend dialog does not close when the player confirms or cancels it. Both handlers close the user-info frame instead, so the dialog stays on screen. Confirming or cancelling should close the extend-friend frame itself, while the confirm path still sends the request.

Right now HandleExtendFriendOkMsg sends the extend-friend request through HttpSocialSender.SendExtendFriendRequset. It then calls DeActive with GUIFrame.EGUIFrameType.ShowUserInfoFrame. HandleExtendFriendCancelMsg makes the same DeActive call without sending anything. Neither handler targets the extend-friend frame, so the wrong frame is closed and this one probably stays open. The cause looks like a copy-paste from the user-info frame. It is also tied to the old per-frame enum, which is being replaced across the UI code by GameFrameID for frames and DataSysID for data systems.

I'll point both handlers at GameFrameID.ExtendFriendFrame and keep the request-then-close order and the false argument as they are. I'm switching to the shared ID rather than patching the old enum value, because the sibling frames are moving the same way. ExtendFriendFrame still needs to be defined in GameFrameID and registered with the frame manager. A test should check that both OK and Cancel close this frame and leave any open user-info frame alone.